Every expression node in the expression parser gets its kind, positive-term count and sub-expressions through a chain of constructors. The number, string and object result bases each redeclare an empty constructor and a forwarding constructor that exist only to pass these three values up. This boilerplate has to be copied into any new result category and kept in sync by hand. The setup should live in one shared place, with no pass-through constructors in the intermediate bases. Every node should still end up with the same kind, count and sub-expressions as it has today.

Today OptExprBase has two protected constructors: an empty one, and one taking kind, npos and subs that assigns the fields. OptNExprBase, OptSExprBase and OptOExprBase add nothing of their own at construction time, yet each repeats both constructors just to forward them. Concrete nodes such as OptNSumExpr, OptOSumExpr, OptNMltExpr, OptDeflyNumExpr and OptToStrExpr chain to them with base(...). The three intermediate bases carry the same forwarding pair only because C# does not inherit constructors.

I plan to turn the three-argument constructor into a protected method, Build, on OptExprBase and delete every explicit constructor in the bases. The compiler then supplies the default constructors. Each concrete constructor calls Build first with the same arguments it used to pass to base. I could keep the constructor chain and only trim it, but any intermediate layer would still need a forwarding constructor. A method is inherited as it is, so that need goes away.

The ordering shifts a little. The subs field initializer still runs first, and Build then replaces the empty array. Setup now runs in the derived constructor body rather than during base construction, after derived field initializers. The intermediate bases do no work of their own at construction time, so this should not change any result.

Other concrete subclasses elsewhere in the project probably chain to the removed forwarding constructors. Each one needs the same conversion or it will not compile, and I still need to check for them. Classes that relied on the parameterless constructor should keep working through the implicit default.

A test should check that kind, npos and subs match the constructor arguments for each converted node. That includes OptDeflyNumExpr and OptToStrExpr, which wrap one sub-expression with npos 0. Their computed results should also be checked to confirm they are unchanged.